Several things go wrong in the full-screen picture view. Ctrl with some keys other than plus or minus zooms the picture; Ctrl+? zooms in, for example. Pressing Space when no picture is selected fails instead of doing nothing. When no slide-show effect plugins are installed, a newly loaded picture is never repainted. Swapping in the next picture can also clash with painting. Zoom should answer only to Ctrl with plus or minus, Space without a selection should be harmless, every new picture should appear, and the swap should not interfere with painting.

In ProcessCmdKey the Ctrl+plus and Ctrl+minus checks AND keyData with Keys.Oemplus or Keys.OemMinus and compare the result to that same value. That only asks whether the key code has all of those bits set, not whether it is that key. Keys.OemQuestion contains every bit of both Oemplus and OemMinus, so Ctrl+? passes the first check and zooms in, and other key codes that are supersets get through too. I want the key code itself compared. Masking keyData with Keys.KeyCode and testing equality with Oemplus or OemMinus does that. It still leaves the separate Control bit test, so Ctrl+Shift+plus keeps working as the comment promises. I considered comparing the whole keyData to Keys.Control | Keys.Oemplus, but that would drop the "other modifiers may be held" behaviour, which the comment describes and probably someone relies on. The keypad cases below stay matched exactly.

The Space case in the key-down handler indexes SelectedImages[0] directly. The comment leans on SingleSelection to say index 0 is the selected picture, but single selection still allows an empty selection, and then the index throws. I guard it with a Count > 0 check and do nothing otherwise. I also adjust the comment so it no longer suggests a selection always exists.

The picture swap is the subtler one. The loader calls provider.LoadImage, then copies m_image into m_oldImage at m_imageDrawSize, disposes m_image and assigns temp, all before it Invokes ImageChanged. The Invoke and the m_valid comment about marshalling back suggest this runs off the UI thread, while the UI thread paints m_image. Disposing or reading that bitmap there can race a paint, and GDI+ objects do not tolerate use from two threads at once. Loading temp can stay where it is, since nobody else sees it yet. The copy, the dispose and the assignment should move inside the Invoked delegate, in the same order, followed by ImageChanged. The copy still has to come before the dispose, and m_imageDrawSize is then read on the thread that sets it. The m_valid check stays outside, so a closing form is not touched.

In the refresh path, Transform draws straight onto the picture box when an effect is chosen, and otherwise pictureBox1.Refresh() repaints through pictureBox1_Paint. That whole block sits inside effects.Count > 0, so when no ISlideShowEffectPlugin is loaded nothing repaints and the old picture stays on screen. An else branch that refreshes the picture box fixes it, and the comment should say it covers the no-effects case.

Beyond this file, I still need to check whether anything else reads m_image or m_oldImage from the loader thread. Such code would now need the same marshalling.

For a test I can reach ProcessCmdKey through reflection with a blank Message. Ctrl|OemQuestion should return false and leave m_imageDrawSize unchanged, and Ctrl|Oemplus should return true and change it. Then, with the selection cleared, calling FullScreenForm_KeyDown with Space should not throw and should leave SelectedImages empty. The threading change is hard to test reliably. Its cover is that the existing full-screen tests still see the expected ShownSize after a load.